Running "Investigate..." on a cell of a report whose rows come from a non-Time dimension, such as Product, does not reliably find the member behind that cell, even though the member exists. Investigate should locate the cell's member by its id for any dimension and open the drill-down sheet without errors, just as it already does for Time.

Today the Investigate path and the leaf check both look up the cell's member in the DIMENSIONMEMBERS DataTable. For Time they quote the id, so the filter reads [MemberId] = '...'. For every other dimension they leave it unquoted. A bare number in a DataTable filter against a MemberId column that probably holds text ids is compared as a number, not as text, and misses the row. The code then assumes a match was found (memberRows[0]), so the lookup fails. The comment about non-numeric ids making the expression fail points the same way: the quoted form is correct for all dimensions. So I drop the Time branch in both places and always quote the id. I am not adding a per-dimension type switch.

The test builds a Sales report with Product expanded three levels on rows and Units as the measure. Product ids such as 10, 11, 111 and 12 sort differently as text and as numbers. The test right-clicks E4 (Laptops, North, 300), runs Investigate..., and asserts that no messages appear and that Sheet2 shows Laptops/North/300 at C4, D3 and D4.